The INI-file wrapper and the new-folder dialog are full of casts that do nothing: arguments pulled out of a __Usual array are cast back to __Usual, a text property is cast to string, and the profile-integer result is cast to int, stored in a temporary and then returned. The noise hides the lines that matter, such as where a nil default becomes 0 or where the duplicate-name check upper-cases both sides. Please strip these redundant conversions so the code says only what it means. Nothing callers can observe should change: same defaults, same return values, same dialog behaviour.

Every params method in WinIniFileSpec follows the same pattern. It declares its locals as __Usual, checks __args for null, and copies each position it needs out of the array, with a (__Usual) cast in front of every element. The array is declared as params __Usual[], so each element already is a __Usual and the cast converts nothing. The pattern repeats in the integer getter, GetSection, the string getter and both writers. Dropping the casts leaves the assignments meaning exactly what they meant before.

The integer getter does the most for no reason. It calls RT.Default to turn a missing or nil nDefault into 0, calls Win32.GetProfileInt, casts the result to int, parks it in a local named result and returns that local. I want it to return the call directly and write the default argument as (int)nDefault without the extra parentheses. That depends on two things I should confirm first. GetProfileInt's declared return type has to be int; if it is uint, the old cast was doing real work and must stay. The int must also convert implicitly to the method's __Usual return type, which the other file's (__Usual)nResult probably supports but is worth a glance. The (int) on nDefault stays, because nDefault is a __Usual and the native signature wants an int. The (string) casts on sSection and sEntry going into String2Psz stay for the same reason. The try/finally that frees __vStrings does not move, so marshalled strings are still released when the call throws.

In NewDirDialog the OK handler reads this.oDCNewDir.TextValue twice: once upper-cased for the duplicate check, once as typed for cNewDir. Both reads are wrapped in (string). If TextValue is already typed as string, which I will confirm on the control class, both casts can go. The comments about case-insensitive comparison and keeping the typed casing stay true. The AScan argument is built as (__Usual)(Codeblock)new DelegateCodeBlock(...). The inner (Codeblock) step should be unnecessary if DelegateCodeBlock derives from Codeblock and the conversion to __Usual accepts it directly. I will check that the conversion resolves the same way and is not ambiguous. The lambda body stays exactly as written, with its element-0 lookup, its string cast and its comparison against cTemp.

I prefer deleting the casts in place over anything broader, such as making these methods take typed parameters or adding a shared argument-unpacking helper. The methods override a base class and callers pass loose __Usual arguments, so changing signatures would ripple outward for no gain. The same cleanup belongs in FileListView, where ItemIndex is cast to int on its way into an int, so the related code stays consistent.

The edge cases are the ones already handled, and they must survive. A null __args or a short array still leaves the locals at default. A nil default still becomes 0 before the native call. A duplicate name still keeps the dialog open, and a new name still ends it with 1. None of these paths depends on the casts being removed.

Because this should compile to the same behaviour, the build is the first check, and a silent overload change would be the real risk. A test should pin down four things. The integer getter returns 0 for an absent entry when no default is passed, and the given default when one is passed. Arguments given by position land in the right section and entry. The new-folder dialog rejects a name that differs from an existing one only in case. An accepted name reaches cNewDir with its original casing.